The quad built around the map uses a hard-coded side inset of 80 on its left-hand corners, while the right-hand corners use the configured side border. If the side border is changed, the two sides no longer match and the surface ends up lopsided. Both sides should follow the same setting.

Four vertices are built around the map's corners. Vertices[0] and Vertices[3] offset the right-hand corners by SideBorder. Vertices[1] and Vertices[2] offset the left-hand corners by a literal -80 in X. Because the vector is subtracted, the negation pushes the left corners inward by 80, mirroring what SideBorder does on the right. The literal is probably a leftover from before SideBorder existed, or it just happens to equal SideBorder's current value. Either way, changing SideBorder only moves the right edge.

The fix is to replace the -80 with -SideBorder on those two vertices, keeping the sign so they still move inward. Height, BottomBorder, TopBorder and the texture coordinates stay as they are. A test should set a non-default SideBorder and check that the left and right edges sit symmetrically, each SideBorder inside the map's corners.